The BACnet configuration form has picked up clutter: the mouse-move hit test casts an argument that already has the right type, and every option checkbox handler casts the unit index before passing it on. Nearby code has similar noise, such as bare numbers standing for unit types, a misspelled method name and an unused local. None of it is a bug today, but it makes the code harder to read and review. I want these spots tidied so they read plainly, with no change to how the form behaves, what it hit-tests, or which unit an option applies to.

Right now `pictureBox_MouseMove` takes its `MouseEventArgs e` and copies it into a local `me` through an explicit `(MouseEventArgs)` cast. Then it checks `me.Location` against a set of rectangles: the TACt_T1 strip at X 68–103, Y 33–186; four SD slots at Y 17–125, where slots two to four also depend on `m_nQUnits`; and the ALL_UNITS box at X 549–596, Y 41–85. From that it sets `m_nActiveArea` and the cursor. The parameter already has the declared type, so the cast and the extra name do nothing except make the reader wonder whether `e` might be something else.

The checkbox handlers follow one pattern. Each returns early when `m_bCheckChange` is false. Otherwise it calls `SelectOption` with an option name such as "POC", "CP", "Dampers", "ExtWaterPOH" or "IntElecPOH", the checkbox state, and `(short)m_nIndexUnit`. That cast is repeated about twenty times. I'm fairly sure `m_nIndexUnit` is already a `short`, or at least converts implicitly to whatever `SelectOption` expects, so the cast is noise. I'll confirm that against the field declaration and the signature of `SelectOption` before I drop it. If the field were an `int` and the parameter a `short`, dropping the cast would not compile, and the compiler would catch it.

I'm choosing the smallest edit that reads cleanly. I could fold the handlers into one shared handler keyed on the sender, or rework the hit test into a table of rectangles. Either would change structure, event wiring and designer code, and this pass is about readability with no change in behaviour. So in the mouse handler I use `e` directly and remove `me`. In the handlers I pass `m_nIndexUnit` as it is. Every bound, every comparison operator, every `m_nQUnits` guard and every option string stays exactly as it is now.

The same spirit applies in the neighbouring files. The unit types 0, 1 and 2 become named values for a pressurization unit, SD and revitalization, wherever `m_arUnitType` is filled or tested. Those values keep the same numbers, so the loaded configuration maps to the same checkboxes. `CopyDIrectory` becomes `CopyDirectory` at its definition and both call sites. The unused `lvi` local goes, `sData` becomes `nData` with its needless double cast dropped, and the `(short)` around `arUnit.Count` in the loop bound is removed. Each of these should be behaviour-neutral. The division by `10.0` still produces a double, so the formatted temperature is unchanged.

There are a few edge cases to keep in mind. The boundary pixels in the hit test are inclusive on both sides, and simply renaming the variable keeps that. The SD_2 to SD_4 areas must still depend on `m_nQUnits`. Nothing may trigger a handler while `m_bCheckChange` is false, and the early return stays as it is. For the loop in the other file, comparing a `short` against an `int` count only widens the short, so iteration is the same for any realistic row count.

A test should confirm that the hit test returns the same area for points just inside and just outside each rectangle. For example, X 68 and X 103 at Y 33 give area 1, and X 67 does not. A point inside SD_3 should give area 4 only when `m_nQUnits` is 3 or more. Toggling each option checkbox should still call `SelectOption` with the same option name and the current unit index. Loading a saved controller-type list should still tick the same PX, SD and RX checkboxes.